The rendering surface classes carry internal member names that say nothing about what the members do. The one that allocates a surface's buffer is called CloneDevice. The one that returns a new surface sharing the same pixel array is ReplaceServer. TestBitmap writes the raw pixels to a stream, and RemoveSolution answers whether the current array fits a given size. ReplaceEditor swaps in a new array, and the marker interfaces are PartitionLayout and DialogList. Anyone reading or extending a surface type has to reverse-engineer each call. We want descriptive names across the surface hierarchy with unchanged behaviour.

In the RGBA int surface, the member named CloneDevice does not clone anything. Two of its constructors call it, and SetSize on the base calls it too, and it hands SelectAssembly a fresh width*height int array along with the origin. ReplaceServer builds a new PdfRgbaIntRenderingSurface(0, 0) whose bitmap field points at the same array, so the two surfaces share pixels. TestBitmap streams the pixels out in passes through a 32768-byte scratch buffer. RemoveSolution returns true when width*height is at most bitmap.Length. ReplaceEditor casts an object to int[] and stores it. The names read as random nouns and verbs. Each one misleads, most of all RemoveSolution, which is a pure capacity check.

I'm going to rename by meaning. CloneDevice becomes Initialize, ReplaceServer becomes CreateSurfaceSharingBitmap, TestBitmap becomes WriteBitmap, RemoveSolution becomes CanHold, and ReplaceEditor becomes SetBitmap. PartitionLayout becomes IIntBitmapSurface, and on the byte surfaces DialogList becomes IByteBitmapSurface. The members are virtual or abstract overrides on PdfRenderingSurface, so the base declarations and every subclass must move together. Otherwise the build breaks on an override with no matching base member. The base also has InsertStream and PluginResolver, which I'll rename to StorageLayout and SurfaceStorageLayout with values named for packed-int, four-byte and three-or-one-byte layouts. RegisterOptions becomes ChannelCount and UncheckRegistry becomes HasAlphaChannel, and the SetSize doc comment needs the new name. ChannelCount is public, so external callers may notice that rename. Internal callers elsewhere, like whatever picks a surface by storage layout or reuses buffers via the capacity check, probably need updating too, and I'll search for each old name.

None of the method bodies change, so existing rendering and encoding tests should pass as they are. If anything is worth pinning, it's that CreateSurfaceSharingBitmap really shares the array by reference and that CanHold compares against the current length per pixel size.